In this data class, the getters for ZorgverlenerId, OrganisatieId, EMailId and WoonverbandId can hide unsaved edits. On a loaded or new record they may return a value from the shared result set, not the value just assigned. They should return the record's own field, as the other getters do.

Right now these getters first look at QuickParentResultSet. If there is none, they call CheckGetSel and return the backing field. If there is one, they presumably read the column from the shared row. Nothing checks RecLoaded or Id == 0 first. So a record that was fully loaded, or a new record with Id 0, can return a result-set value that is stale or meaningless and ignore whatever was assigned locally. The fix is the guard already used by the sibling getters in other data classes: return the underscore field when RecLoaded | Id == 0. I keep the non-short-circuit `|` to match the surrounding code. Both operands are side-effect-free, so this is harmless.

The matching getters in the other data classes get the same guard. Any stale comments saying "unlike the other getters" need updating. Tests should cover two cases. First, a new record with a set value returns that value even when a parent result set is attached. Second, a record that is not loaded and has a nonzero Id still reads from the result set.